Message kinds in the user-message class are named inconsistently. The enum's base member for ordinary messages is "Info", and callers across the applications pick whatever spelling they like: TELL, INFO, info, Message, MSG_WARNING, msgCAUTION, StopError, MSG_CRITICAL and others. This makes the code hard to read and to search. Callers should use one name per kind: Informational, Warning, Error and Critical. The type name that the class produces for an ordinary message should read "Informational" to match. The old spellings must keep compiling so that code not yet converted still builds.

Today EMsgType declares four real members, Info, Warning, Error and Critical, with values 0 to 3. A long tail of aliases maps onto those four. Informational is one of the aliases of Info. The class uses Info internally: the one-argument Tell passes it, Ask builds its event args with it, mShowsType maps it to sShowInformationDialogs, and the icon switch maps it to MessageBoxIcon.Information. mTypeName looks the name up by index in a fixed string array of "Info", "Warning", "Error", "Critical". It does not rely on the enum's ToString, which is a good thing, because with several names on one value the name that comes back is not reliable.

I want Informational to be the name callers use, so I am making it the declared member at 0 and turning Info into an alias of it, next to info, INFO, Message, TELL and Notify. The Warning, Error and Critical groups already have the right base names, so their aliases stay as they are. Inside the class, every use of EMsgType.Info becomes EMsgType.Informational. That includes the switch cases. The compiler would not accept both Info and Informational as cases anyway, since they are the same value. mTypeName's array gets "Informational" at index 0 and its doc comment changes to match. This is a visible text change: whatever shows or logs that name will now print "Informational" instead of "Info", and any log parsing that looks for "Info" probably needs a check.

I am keeping the aliases rather than deleting them. Removing them would force every remaining caller to change in the same step, and callers I don't convert now would break. The numeric values do not change, so anything stored or compared as an integer behaves as before.

The callers I touch move to the canonical names: TELL, INFO, info, Info and Message become Informational; WARNING, MSG_WARNING and msgCAUTION become Warning; ERROR, error and StopError become Error; MSG_CRITICAL becomes Critical. Other callers still need a sweep. A test should check that mTypeName gives "Informational" for value 0 and the other three names for 1 to 3. It should also check that the old aliases still equal their canonical members, and that Informational still picks the information icon and the sShowInformationDialogs setting.